Zipping a folder with subdirectories and then extracting it does not work properly today. Files in nested folders get entry names with a leading separator, and extraction fails when the target subdirectory does not exist yet. Round-tripping nested folder structures should just work.

When building the zip, the relative directory for each file is computed as the directory's full name with the root prefix cut off. Unless the root ends in a separator, that leaves a leading backslash, so a file under "sub\dir" ends up with an entry path starting with "/", per the nearby comment. Entry names should be relative, so I'll trim any leading backslash or forward slash after taking the substring. The length check in the condition still guards the top-level case, and the existing String.IsNullOrEmpty check covers a remainder that is only separators.

On extraction, ReadFile calls File.Create directly on the target path. For entries in nested folders the parent directory probably doesn't exist yet, so File.Create throws. Creating the parent with Directory.CreateDirectory first fixes that, and it does nothing if the directory already exists. A test should zip a tree with nested subfolders, check that no entry name starts with a separator, and extract it into an empty folder, checking that the files come out at the right relative paths.